In the catch-up screen, choosing the programme that is on air now plays the channel's live stream. The player is not told whether it is getting that live stream or a time-shifted recording, so it cannot handle the two differently. The player should know which it is. The page must also keep compiling after shared UI and model helpers changed.

When a programme is picked, the catch-up page already branches on p.IsNow(now). For the current programme it uses _ch.Url and the channel name. For anything else it builds a time-shift URL with clientObj.TimeshiftUrl and appends the programme title. Either way it pushes a PlayerPage with a single PlayItem and nothing more. I want the player to treat the on-air case as live and the archive case as a finite recording. So I pass the start index, 0 since there is one item, and the same p.IsNow(now) result. Reusing that check keeps the URL choice and the live flag in step. Recomputing the flag inside the player from the item would be more fragile.

Other code has moved. PlayItem is now a positional record, so the named argument must be the property name Subtitle, not lower-case subtitle. Ui.Txt no longer accepts a center parameter here, so the _empty text drops it, as VodPage does. I should still check whether the empty message looks centred without it. A test should pin down that picking a current programme opens the player flagged live on the channel URL, and that a past programme is not flagged live.